The FF 1022/0101 FMP5x device model still sits under its old namespace identifier, while the rest of the package is moving to the new one. The framework imports in these files also depend on how the bare name CoDIA happens to resolve inside ZenbeFen.Components.CoDIA. Please move every file of this device model to the new identifier, and make sure each one binds to the root CoDIA framework, so the package builds consistently.

Today this rule class is declared in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x. Its imports are written as CoDIA.BasicDataTypes, CoDIA.Extension..., CoDIA.Infrastructure.Logging and so on. The using directives sit inside the namespace block, so C# resolves them relative to the enclosing namespaces. When the compiler looks up CoDIA, it probably finds ZenbeFen.Components.CoDIA before the top-level framework namespace. Whether these imports bind correctly therefore depends on what happens to exist under ZenbeFen.Components.CoDIA, and that is fragile. I rename the namespace to FF_452B48_1022_0101_FMP5x and prefix every framework import with global::. That pins each one to the root CoDIA namespace no matter what sits under ZenbeFen.Components.CoDIA. The System import stays as it is.

I considered moving the usings outside the namespace block. That would also avoid the relative lookup, but it breaks the layout all these files share, and global:: states the intent more plainly. The rename has to be applied to every file in this device model. That covers the other rule classes, the block parameters like alert key, strategy, actual mode and target mode, and files not listed here. Any leftover FF_PRINOZO reference would split the model across two namespaces. Any registration or reflection lookup that uses the namespace string still needs a look. A test should load the device model under the new namespace and confirm its dependency rules still set unit, ranges, formats, visibility and writability as before.